The PolicyEdgeFirewallApi cmdlet classes, such as InvokeGlobalInfraReadGatewayRule, derive from PSCmdlet but cannot be run from PowerShell by name. Users should be able to call Invoke-GlobalInfraReadGatewayRule and its sibling commands once the module is imported.

Today InvokeGlobalInfraReadGatewayRule derives from PSCmdlet and carries an OutputType attribute naming Rule, but it has no Cmdlet attribute. PowerShell only registers a PSCmdlet subclass as a command when it finds that attribute, so the class probably never shows up as a command. The same gap exists across the other PolicyEdgeFirewallApi classes, for example the list, patch, revise and Tier-0 group ones. The fix is to add a Cmdlet attribute with VerbsLifecycle.Invoke and a noun that matches the class name minus its "Invoke" prefix, so the command name lines up with the class. Using the standard verb constant avoids the unapproved-verb warning.

While I'm in these files I'll drop the Converters and VimAutomation.Sdk.Types.V1 usings, which look unused here. I still need to check the rest of each file before removing them. A test should import the module and assert that Get-Command Invoke-GlobalInfraReadGatewayRule resolves, with Rule as its output type.